The storefront needs to show the shipping options a shop offers when a shopper pays in a particular currency. Today nothing returns that list. The wanted result contains only visible methods from the shop's active carriers that have a price in that currency. It is ordered either by that price, cheapest first, or by the shop's own sort order, depending on what the caller asks for.

The service already reads shipping methods in other ways, such as ReadActiveShippingMethodsByShopWitheShip, but none filters by currency or orders by price. The price lives in ShippingMethodPrices, keyed by shipping method and currency. I join Carriers to CustomShippingMethods to ShippingMethodPrices and filter on the shop, carrier Active, !IsHidden, and the currency code. Requiring a price row is deliberate: a method with no price in the shopper's currency cannot be offered, so it drops out rather than appearing at zero. I order in the database, using SortOrder when the request's SortSelection asks for it and Amount otherwise. Only then do I project back to the method rows and hand them to ShippingMethodsAssembler. I create the data context the same way the neighbouring method does.

One edge case: if a method somehow had two price rows in the same currency, it would appear twice. That probably depends on a uniqueness rule in the data and is worth checking. The request type with ShopId, Currency and SortSelection, and the sort enum, probably have to be added on the contract side as well. A test should confirm that hidden methods, inactive carriers and methods priced only in another currency are all excluded. It should also check both orderings, including that price ordering puts the cheapest first.